After a crash, or after closing without saving, the "Restore Unsaved" copy offered at the next start can lack the latest edits to the workflow. Only the state from when the editor first became dirty is kept. Restoring should bring back the workflow exactly as it was at the last change.

Today the autosave is done in OnBecameDirty, which is hooked to the editor's BecameDirty event. As the name suggests, that event probably fires only on the move from clean to dirty. So autosaver.Save runs once with the canvas as it stands then, and every later edit before a real save never reaches the autosave copy. I also call UpdateMenuButtonState in that handler. The menu state does belong to the dirty transition, so that part is fine where it is.

I'll split the two jobs. BecameDirty will only await UpdateMenuButtonState. A new handler on the workflow editor's Changed event will serialize the canvas with the current ETag and save it, keeping the same null checks on autosaver and WorkflowEditor. That means serializing on every change. I accept that cost because the offered copy has to hold the last change whole. The test harness currently wipes the autosave folder before each run. It needs an option to keep that folder, so a second run can answer Yes to "Restore Unsaved" and check that every step and arrow from the first run came back.